The VR demo UI class that attaches a character to the VR camera in Awake does not build against the Il2Cpp-compiled game. It still refers to the plain Opsive namespaces for GameObjectExtensions and VRCameraView, and it overrides Awake and OnAttachCharacter as protected. The interop base class probably exposes these members as public. The file needs to compile in the Il2Cpp build and still do the same thing at runtime: attach the character to the camera in Awake.

Right now Awake fetches the VRCameraView from m_VRCamera through GetCachedComponent. It then calls AttachCharacter on it, passing (m_VRCamera, m_Character) when ULTIMATE_CHARACTER_CONTROLLER_2_2_2_OR_NEWER is defined and (m_Character) when it is not. After that it calls base.Awake. OnAttachCharacter is an empty override, because attachment already happens in Awake. None of this resolves once the game's types live under the Il2CppOpsive prefix. The wrappers are Il2CppOpsive.Shared.Game.GameObjectExtensions and Il2CppOpsive.UltimateCharacterController.AddOns.VR.Camera.VRCameraView.

My plan is to switch the using to Il2CppOpsive.Shared.Game and add Il2CppOpsive.UltimateCharacterController.AddOns.VR.UI, which is probably where the base UI type now comes from. I'll fully qualify VRCameraView with the Il2Cpp namespace at all three sites and keep the file's own namespace as it is. An override has to match the base member's access. The interop base probably declares Awake and OnAttachCharacter as public, so both overrides become public.

One edge case needs watching. The VRCameraView wrapper only has AttachCharacter(GameObject). The 2.2.2-or-newer branch calls a two-argument overload, so it would not compile if that symbol were defined. I leave the conditional in place, but the defines need a check. Another file already follows the same namespace move, and other demo files probably need it too. A test should confirm that the class compiles and that after Awake the camera has the character attached.